The bowling-accuracy code in the delivery calculation is hard to follow because its local variables have cryptic or misspelled names. The skill fraction is called `Skil`, the line and length errors are `LD` and `VD`, the target length is `LE`, and the closeness to target is `dTg`. Anyone tuning how accurate bowlers are has to work out what each one means before touching the formulas. Please give these locals clear, conventional names so the error model reads at a glance. The game must behave exactly as it does now, with the same random draws and the same results.

In `Calculate`, the bowler's skill is read as `Skill / 100f` into a local named `Skil`. That value drives the decay applied to `StatLine`, `StatLength`, `StatType`, `StatLand` and `StatSpecial` (the factor `0.99f - 0.4f * (1f - Skil)`), then several terms of `zoom`. After that comes the error itself: `LD` is a random line offset mirrored for left-handers, `LE` is the target length past the stumps, `dTg` says how close the actual landing Y is to that target, and `VD` is the length offset. `VD` comes either from the large "reverse swing" branch for short balls, the normal branch, or the small offset for full balls. At the end, `LD` and `VD` are scaled by the capped `zoom` and `Rash` into `sZ`. A second method, where `VZ` is set to -1000 and the original position is copied, declares its own `Skil` and uses it to adjust `Rash` depending on bowler type and delivery type.

Nothing is broken here. The problem is readability. The comments already describe these values as "the line offset", "the length offset" and "how close to the target", but the identifiers don't say so. `Skil` is also a misspelling and the only PascalCase local in the block. I want names that match what the comments describe: `skill`, `lineOffset`, `lengthOffset`, `targetLength` and `closeness`. That way the comments and the code agree, and a reader doesn't have to map two-letter abbreviations back to their meanings.

I am only renaming locals. I am not pulling the repeated `0.99f - 0.4f * (1f - skill)` into a helper or restructuring the branches. Both of those would widen the change and make it harder to confirm that the arithmetic is untouched. The renames sit inside two method bodies, so no callers, fields or other files are affected. The two `Skil` declarations are independent locals in different methods, so each gets renamed on its own.

There is one small simplification. The reverse-swing branch computes `(spin ? VD : VD) * Skil`, and both arms of that conditional are the same expression. Replacing it with `lengthOffset * skill` is exactly equivalent. It only removes a pointless ternary, and it still reads the already-updated value at that point, just as before. Every other expression, including the order of `r.Next()` and `r.NextDouble()` calls, has to stay as it is, so the random sequence, and therefore every delivery, is unchanged. The unused `ang` draw also stays, because dropping it would shift the random stream.

The debug output through `GameInstance.NOPLn` keeps its existing "LD: " label and just passes the renamed variables. That way the log format is the same for anyone who reads or greps it. I also need to make sure every use of `Skil` is caught, including those in the `Rash` updates for the three bowler types and in the final `zoom` adjustments. A leftover would fail to compile in the first method, so the compiler will catch misses there. In the second method, a miss would also fail to compile, because no `Skil` would remain in scope.

A suitable test fixes the random seed, the bowler description (skill, stamina, special, speed, rash, bowling type, actual position), the batsman's hand, and the game mode. It then asserts that `sZ` and the resulting `Rash` come out the same as they do today. The cases should cover a short ball that goes down the reverse-swing path, a short ball on the normal path, a full ball, both batting hands, both spin and seam, and the CPU-bowling halving.